The grid value test only covers size and max-index lookups. Nothing checks that an object's cell index can be read back from a grid. This should work both through the schematic vector value and through the variable-change template value. A regression here could go unnoticed even though users rely on it to find where an object sits on a board. The test should be extended so that an object is placed into a known cell of the "board" grid. Reading that object's index through both paths should then return that cell.

The test currently creates the "board" grid and checks several things: size values, max-index values per axis, and the full max-index vector. It does this through both the schematic side (SchematicVector3/float types) and the template side (Vector3Value/FloatValue types written into global variables). The object-index lookup types, SchematicVector3_GridObjectIndexType and Vector3Value_GridObjectIndexType, are never used. That lookup needs an object actually registered in a cell, and the test never registers one.

I'll add a SetGridCellNode that runs after the create node and puts the camera into cell (1, 0, 2). I turn off setPosition, setRotation and mount. That way the node only registers the cell and doesn't move or parent the camera, which keeps unrelated transform behavior out of the assertion. The camera is an easy object to reference from both sides. The schematic side selects it with SchematicObjectType.Camera. The template side uses Selection(GameObjectType.Target), so I switch the template's targetObject from MachineObject to Camera. The other template values don't depend on the target, so probably they are unaffected, but that's worth a look when the test runs.

On the schematic side, the VectorTo for "g.index" should go first in the variable list, so it reads the index right after placement. The template Vector3ValueTo for "G.index" is added to the existing change array. Other template entries in data[0] keep their order. One edge case is lowercase "g." versus uppercase "G." names. They follow the existing convention of schematic-set versus template-set globals, so the two assertions read distinct variables and can't mask each other.

The test should pin down that both "g.index" and "G.index" equal (1, 0, 2). I chose a cell with distinct, non-zero x and z components, so a swapped axis or a default zero vector would fail. The existing assertions on sizeX, maxY and max stay as they are, since they should still hold with the camera placed.